UV scrolling does not work when the animation rate on an axis is negative: the texture stays still instead of scrolling backwards. Both axes should scroll smoothly in either direction and keep wrapping the offset so it never grows without bound.

For positive rates, `uvOffset.x`/`.y` wraps with `Mathf.Repeat(value, 1)`, which is fine. For any other rate it calls `Mathf.Repeat(value, -1)`. As I understand Unity's Repeat, it computes `t - Floor(t/length)*length` and then clamps to between 0 and length. With a length of -1 the clamp bounds are inverted. A negative offset such as -0.3 comes out as -0.3 before the clamp and is then pushed up to 0. So every frame the offset snaps back to 0 and the texture never moves.

I'll keep the sign-based branching and mirror the positive case instead: negate the offset, wrap it into [0, 1), and negate it again. That keeps a negative offset within (-1, 0], so it counts down continuously. A zero rate still takes the else branch, and a zero offset stays zero there, so nothing changes for it. A test should drive a negative rate over several frames. It should check that the offset decreases, stays strictly above -1, and wraps without a jump. The positive path should behave as it does now.